When the pick animation is skipped, clicking an object that has inventory changes but no checkpoint component does nothing: the item never reaches the inventory. The inventory should always update on click, and the checkpoint should advance only where a checkpoint component exists.

In the branch of OnColliderClickInventoryChange where the pick animation is skipped, the whole body sits inside the check for OnColliderClickCheckpointChange. So the InventoryChangeObject components run ChangeInventory only when that checkpoint component is present. The comment above the block describes exactly this, but it makes objects that only give items silently inert. The cause is scoping, not the inventory logic itself.

The fix is to gather the InventoryChangeObject components with GetComponents and call ChangeInventory on each one unconditionally. Then the existing null check guards only ChangeCheckpoint. I'm not adding a separate early-return path, because the checkpoint-present case must still change both, in the same order as now: inventory first. If an object has no InventoryChangeObject, the loop just does nothing. The comment needs rewording to match. A test should click an object with inventory changes and no checkpoint component, with the animation skipped, and confirm the inventory changes. It should also confirm that an object with both still changes both.